The app's own image resources (the icon, the MIG logos, the expand/collapse arrows, the filter, update, error and information icons, the camera and library images, and similar) have no entries in the drawable resource class in the `migapp` namespace. Today that class ends at `zip`. Any code that refers to one of these images by its resource name, such as `Resource.Drawable.icon`, does not compile. Each of these images needs an id under its existing file name, and each id must be unique and must match the id the packaged app gives that image. Otherwise screens cannot show them, or show the wrong one.

The drawable class currently ends with `zip` at 0x7f0702c5 (2131165893). Every entry before it follows one pattern: an aapt resource value comment, then a `public const int` carrying the same number in decimal. None of the project's own images are listed. That is probably why references to names like `icon`, `iconMIG`, `ic_filter` or `round_done_24` fail. The images exist in the project's drawable folder but have no matching constant here.

I plan to keep the existing entries exactly as they are and continue the numbering straight on from `zip`. The first new id is 0x7f0702c6, and the ids run without gaps up to 0x7f0702eb for `shape_dot_two`. Renumbering the whole class to fold these names into the earlier sequence is the other option. I reject it because it would move ids that other code and the packaged resources may already depend on. Appending keeps every existing value stable.

Within the new block I sort the names alphabetically, ignoring case. That is why `Information` sits between `image_48px` and `iteCamera`, and `MIG_ICO` and `MIGMessageStatus` sit after `mig` and before `minus`. I keep the original capitalisation of each name (`AskImage`, `RightArrow`, `MIG_ICO`) because C# is case-sensitive, and callers must use the exact file name. Two of the names differ in case and in an `_ICO` suffix: `mig` and `MIG_ICO`. They are still distinct identifiers, so they do not clash.

The main edge case is that the hex in each comment must match its decimal value. The 2131165893 for 0x7f0702c5 gives me an anchor, and each following entry adds one. I also need to confirm that no name in the new block already appears earlier in the class. A duplicate constant would break the build, and a near-duplicate pointing at a different id would show the wrong image. I also need to check that the real drawable files exist under exactly these names. Otherwise the constant points at nothing when the app is packaged.

Other things probably change alongside this. The image files themselves need to be in the project's drawable folders. Other resource classes, such as layout, id or string, may need the same treatment if layouts or strings were added at the same time. I still need to look at those. Any layout that references these images, for example `@drawable/ic_qr_code_scanner`, should resolve once the ids are in place.

Testing starts with a clean build that compiles all code using `Resource.Drawable` names. A small check via reflection over the drawable class can confirm that every constant value is unique and falls in the expected 0x7f07 range. On a device, I need to confirm that at least a few images actually render correctly: the launcher `icon`, the expand arrows, and the no-network icon. If the ids and the packaged resources ever fall out of step, the build still passes but the wrong image appears, so this visual check matters.